Spawning a prefab under a parent at a given local position and rotation takes several lines today: instantiate as a child, then set the transform, then often fetch a component. New world-view code needs this often. One InstantiateAsChild call should do it all, optionally returning a component.

The utility class already has an InstantiateAsChild that takes a prefab and a parent GameObject, plus a Transform extension form. Neither places the child anywhere, so callers set localPosition and localRotation by hand afterwards. Unity's own Instantiate takes a position and rotation, but in world space, which is wrong for something meant to sit relative to its parent. So I will add an overload that calls the existing two-argument helper and then sets the local transform. Setting the values after parenting makes them relative to the parent whatever the parent's own transform is. A generic version returns GetComponent<T> on the new object, and it gives null when the prefab lacks that component. Scale is left to whatever the existing helper does.

Callers that currently spawn and then place by hand can move to the new overload later. Which ones those are still needs a look. A test should check three things: the new object's parent; that localPosition and localRotation match the given values under a parent that is moved and rotated; and that the generic form returns the component, or null when it is missing.